The test for the first KO on stage 1010-2 still expects the reward policy to reserve a character at each NPC step, so it asserts the "RewardCoupon4" reward. The policy now gives an equipment item at each of the two NPCs. The test's summary and expected reward name should match that, so the test checks current behaviour again.

The test TheFirstKOOfATwoNPCStageShowsTheHalfResultWithTheStepsReservedReward starts the story stage 1010-2. It holds input until InGameSystem.Instance.NPCCount reaches 1, releases, and then reads the single UIRewardContents under m_InGameUI. It compares that element's m_strName.text with "RewardCoupon4", and its doc comment says the reserved reward at each NPC step is a character. The reward data for 1010-2 now reserves an equipment item at each step instead. The first step's item shows up as "RewardCoupon6", so both the assertion and the comment are out of date.

The fix is to update the test rather than the policy. The flow the test checks does not change: a half result after the first KO, with exactly one reward entry taken from the first step's reservation. Only the kind of reward and its display name change. I'll point the expected name at "RewardCoupon6" and reword the summary to say equipment item. The Single() call still pins down that exactly one reward entry appears. I haven't confirmed that "RewardCoupon6" is the first step's entry in the current data, so that still needs a look. The other tests in this class probably don't depend on this stage's rewards, but I'd check them too.